The item mass replace test inserts its new item, MR-NEW, straight into OITM along with the other items. That skips the path a real user takes. In practice the replacement part is usually a new item the user has just created on Item Master Data. So the test never shows that an item made on that screen can be picked as the new item and swapped into the bills of materials. The test should create the new item through Item Master Data, using the company's default warehouse, and still expect each bill to be replaced and listed in the summary.

Today the fixture writes three rows into OITM in one statement: MR-FG, MR-OLD and MR-NEW, each with DfltWH '01'. It then adds item details, a default revision and a bill that uses MR-OLD. The replace test opens the mass replace form with the original picked. It chooses MR-NEW in NewItmTbx, presses OK, and checks the outcome. Because MR-NEW is inserted directly, the test covers only an item that already sits in the table. It says nothing about one added by the client during the session, which is how users usually get a new part.

I will take MR-NEW out of the insert and create it through the client. The steps are menu 3073 to open Item Master Data, 1282 to switch to add mode, set item 5 on form 150 to MR-NEW, and press button 1. These go through the same `run` helper the test already invokes. A small array of actions is passed with `action.Skip(1).ToList()` as the argument list, which needs System.Linq. All of this runs before the choose step, so the choose list should already offer the item.

Items made on that screen take their warehouse from the company defaults, not from a DfltWH value we write ourselves. So the setup also runs UPDATE on OADM to set DfltWhs to '01'. That keeps the new item in line with the seeded ones, which use warehouse '01'. I expect the add to go through because item code is the only field filled in. I still need to check that form 150 accepts an add with only that, and that the add-on's own fields on Item Master Data don't refuse the empty values. Another test saves into OITM the fields the add-on puts on that screen, which suggests it handles an add this way.

The header comment should say the new item is made on Item Master Data. The assertions stay the same: the bill B1 now uses MR-NEW in its default revision, and the summary form lists it. If the add fails quietly, the choose step or those assertions should surface it.